The type that captures a copy of the editor's selection state has a name that says nothing about what it is. It appears in fields, properties, parameters, out parameters and local variables across several editor files, so anyone reading selection code has to dig in to learn what it holds. It should get a clear, descriptive name that reads as a point-in-time copy of the selection, with every use updated consistently. Behaviour must not change. This is purely about making the code readable and maintainable.

This type is built from a selection object. Callers fill in the start, end and third position fields on a fresh selection and pass it to the constructor. One class exposes a property that returns a new instance made from its live selection each time it is read, so the type is effectively a snapshot of selection state. In this file it types `previous`, the local `range` built from `begin` and `other`, and the parameters of two methods that forward the range to the underlying selection object. Elsewhere it types a private field, a helper that trims a span, and an out parameter for a computed result. None of those names hint at what the type holds.

I will rename the type to `SelectionStateSnapshot` everywhere. A `using` alias, or a subclass with the new name, would leave two names for one thing and keep the unclear one alive, so a full rename is cleaner. Every declaration, constructor call and signature has to move together: locals, fields, the property, method parameters and out parameters. That includes files I am not editing directly, so I will check the whole project for any remaining references. I also want to check whether anything looks the type up by name, such as serialization or reflection, since a rename would silently break that.

No logic changes. The conditions around `begin`, `isStructured` and the `skip` flag stay as they are. The checks are that the build succeeds with no leftover references and that the existing selection and undo tests still pass unchanged. A test that reads the snapshot property, changes the live selection, and confirms the snapshot keeps its old values would also pin down the copy semantics the new name promises.